Text comparisons in conditional operators currently go through a helper class, StringComparer2, whose methods are called only `a` and `b`. Nobody reading a rule-evaluation switch can tell whether it is case-sensitive or culture-aware. All string comparisons for comparison operators, sorting and validation bounds should use one clearly named case-insensitive comparison, so the behaviour is obvious and consistent.

In this file, the switch over `comparisonOperator` maps each `CompareOp` (GreaterThan, LessThan, EqualsTo, GreaterThanOrEqualsTo, LessThanOrEqualsTo, NotEqualsTo) to a sign test on `StringComparer2.a(value1, value2)`. Elsewhere, sorting and the data-validation bound swap call `StringComparer2.b`. Two opaquely named entry points for what should be the same case-insensitive text ordering are confusing. It is also unclear whether `a` and `b` actually agree, so I need to check both before merging them into a single call.

I'm routing every call through `TypeReflection.CompareIgnoreCase`. The six sign checks stay exactly as they are, since only the comparer changes. The same swap is needed in the other operator switch, in the string branch of the sorting comparer, and in the validation low/high bound swap, which only applies when both bounds are strings. After that, any remaining callers of `StringComparer2` probably need updating or removing. Tests should pin down that values differing only in case compare equal under EqualsTo and NotEqualsTo, that ordering stays correct for GreaterThan and LessThan, and that a mixed-case validation range still gets its bounds swapped correctly.